The import page gets stuck when something goes wrong. If fetching the BoardGameGeek collection diffs or applying the selected changes throws, the busy state is never cleared and the page stays in its fetching or loading state, so the user cannot try again. The page should always leave its busy state and re-render when an import call fails, the same as when it succeeds.

Right now FetchImports sets fetching to true, awaits importer.ImportFetchAsync, and maybe saves and locks the username. Only after that does it reset fetching and call StateHasChanged. SynchronizeSelected works the same way with loading around ResolveImportAsync. If either awaited call throws, the reset never runs. The flag stays true, and in the fetch path the explicit StateHasChanged is skipped too, so the UI probably keeps showing the busy state. I'll put each await in try/finally. The finally resets the flag, and in the fetch case it also calls StateHasChanged, which still matters when this runs from OnInitializedAsync.

I'm not catching the exception here. It still propagates, so whatever error handling exists further up keeps seeing it, and I don't have to decide on a user message in this component. The username lock stays inside the try. That way a failed fetch never saves or locks the username, which fits the existing rule that it is locked only when a fetch returns at least one diff. In SynchronizeSelected, the navigation to "collection" and the success notification stay after the finally, so they only happen when the resolve succeeds. A test should make the importer throw in each method and check that fetching or loading goes back to false. For the fetch, it should also check that the username is not locked or saved. For the sync, it should check that no navigation or success notification happens.